The helpers that build header SELECT statements, and the data-access code that calls them, name their parameter and local variable `b1ClassIdentiferInformation`. "Identifer" is a misspelling, and it shows up in IntelliSense, in XML docs, and wherever someone reads or searches the code. I want these parameters and locals spelled "Identifier" consistently across the SQL builders, the Hana data access, and the query provider. The generated SQL and the exception messages must not change at all. This is a readability cleanup with no change in behaviour.

Today `BuildHeaderSql` takes a flag, `isHanaConnection`, and uses it to choose between `BuildHanaHeaderSql` and `BuildHeaderMssqlSql`. Both builders take a `B1ClassIdentiferInformation` argument named `b1ClassIdentiferInformation`. They use its `Uid` to qualify every header column, to qualify every sub-object column, and to compare against each sub-object's table uid. When that comparison fails, the builder throws an exception naming both uids. At the end, each builder strips the final comma and appends the FROM clause built from the same uid. Elsewhere, the Hana data access and the query provider keep the result of `GetInformationFromClassAttribute` in a local with the same misspelled name. The problem is only the name: "Identifer" is not a word, and it travels into the XML docs and into every caller that reads the parameter.

I am renaming the parameter and local to `b1ClassIdentifierInformation` and nothing else. The type `B1ClassIdentiferInformation` has the same misspelling, and so do method names such as `GetB1PropertyIdentiferMap`. It is tempting to fix those as well. But they are public-facing type and member names used across several files and probably by consumers outside this code, so renaming them would be a breaking API change. A parameter or local rename is mostly invisible to callers, so I keep the scope to identifiers whose spelling does not affect binding. The type names can be handled separately if anyone wants that.

There is one way a parameter rename is visible in C#: a caller that passes the argument by name. `BuildHeaderSql` is public, and the two builders are internal, so any call site that writes `b1ClassIdentiferInformation:` would stop compiling. I still need to search the project for such named-argument calls, including in tests, and update them. The XML `<param name="...">` tag on `BuildHeaderSql` must also match the new parameter name. Otherwise the compiler warns about a documented parameter that does not exist, and the real parameter is left undocumented.

Every use inside the method bodies has to move together: the column-prefix `AppendFormat` calls, the sub-object uid comparison, the `string.Format` arguments of the thrown exception, and the trailing FROM clause. The same applies to the mirrored copy of `BuildHeaderSql`/`BuildHeaderMssqlSql` in the other helper file. In the Hana data access, the two methods that compute the class information locally and pass it to `BuildHeaderHanaSql` need renaming too. That includes `BuildHeaderHanaSql`'s own parameter. The query provider's existence checks, which build the `SELECT TOP 1 1 FROM ...` text, also use the local. A missed occurrence would simply fail to compile, so the build itself catches most mistakes.

There are few edge cases because no logic changes. The format strings, the `sql.Remove(sql.Length - 2, 1)` comma trimming, the quoting for Hana and for SQL Server, and the exception text all stay exactly as they are. The exception message keeps its existing wording, because changing user-visible text is outside this cleanup and something might match on it.

For verification, I would use tests that pin down the generated SQL. For a header table with a couple of fields and no sub-objects, the SQL Server builder should still produce the bracketed form ending in `FROM [T] `, and the Hana builder should produce the double-quoted form with the same trailing space. A sub-object whose table uid differs from the header's should still throw the same message with both uids filled in. If those outputs match byte for byte, the rename is purely cosmetic, as intended.